In this AllePomocnik2 form, pressing OK closes the dialog straight away with an OK result. That happens even when the entered data should be checked first or the action might fail. The OK button should only close the dialog once its own handling decides the form is done, so users do not lose their input.

Right now button_Ok has its DialogResult set to DialogResult.OK in the designer code. WinForms closes a modal form automatically when such a button is clicked, after the Click handler runs. So even if the handler finds a problem and returns early, the form still closes and the caller sees OK. Clearing that property in the designer means the click alone no longer closes the form. The Click handler, which probably lives in the form's code-behind and needs a look, then has to set this.DialogResult = DialogResult.OK (or call Close) itself, and only on success.

I prefer this to leaving the property and resetting DialogResult to None on failure. That reset is easy to forget on every early return. If the form's AcceptButton points at button_Ok, Enter goes through the same handler, which is fine. A test should check two things: a failed check keeps the dialog open with no result, and a valid submission returns OK to the caller.